The column enums for the declaration tables name the same columns inconsistently. The key column and the hgqydm, sbny, pc and sbxh columns appear as lowercase members in some enums and as unrelated English names (CustomsZoneCode, DeclarationMonth, BatchNo, DeclarationSerial) in others. Code that handles several of these tables cannot refer to a column the same way everywhere.

These five columns should have one naming across the enums: Id, Hgqydm, Sbny, Pc and Sbxh. Callers will use those names. The database column text and the numeric values must stay as they are, and the WM_DZ_DLJKHWZM entity must keep building and behaving as before.

This entity refers to WM_DZ_DLJKHWZMColumn members in two places. The first is the property setters. The id setter, the Originalid setter, and the setters behind CustomsEnterpriseCode, DeclarationYearMonth, BatchNo and DeclarationSerialNo each pass a column member to OnColumnChanging and OnColumnChanged. The second is the switch that compares entityData against _originalData one column at a time. Today all of these use the lowercase members id, hgqydm, sbny, pc and sbxh.

The enums are being brought onto one scheme. In one of them the lowercase id, hgqydm, sbny, pc and sbxh become Id, Hgqydm, Sbny, Pc and Sbxh. In another, CustomsZoneCode, DeclarationMonth, BatchNo and DeclarationSerial become Hgqydm, Sbny, Pc and Sbxh. WM_TSSB_CK_FKColumn and WM_TSSB_HZBColumn references elsewhere move to Id and the other Pascal-cased names too, so WM_DZ_DLJKHWZMColumn probably gets the same renaming. Once it does, every lowercase reference to those five members in this file stops compiling. This file therefore has to follow: the setters and the case labels for those five columns switch to the new names.

I am choosing the column text in Pascal case over the English names that one enum used. The English names already drift from the property names: the enum says CustomsZoneCode while the property here is CustomsEnterpriseCode. A name that mirrors the column is unambiguous across all four tables. I am not keeping the old names as aliases with the same numeric value. Two members sharing a value cannot both appear as case labels in this switch, and they make name lookup from a value ambiguous. A clean rename is simpler.

Several things stay the same. The enum members shown keep their numeric values: Id stays 1, and Hgqydm through Sbxh stay 10 to 13. Their ColumnEnum and EnumTextValue attributes keep the lowercase column text. So mapping a member to its database column and its declared length should be unaffected. Only the five renamed columns move. The adder, zssbrq and tsjgdm cases in this switch keep their lowercase members, and I leave them alone. The property names, the entityData field names and the strings passed to OnPropertyChanging and OnPropertyChanged ("id", "CustomsEnterpriseCode" and so on) stay as they are. So data binding by property name should not notice the rename.

One edge still needs a look. Anything that resolves a member from its enum name, for example by parsing "id" or "hgqydm", would now fail. A lookup through the EnumTextValue text should still find the member. I also need to search the rest of the project for remaining references to the old WM_DZ_DLJKHWZMColumn names, and to the English names in the other enum. Data access code, key classes and filter builders are the likely places.

For tests, the build itself catches any reference I miss. Beyond that, I want a test that sets each of the five properties on an unchanged entity. It should check that the ColumnChanging and ColumnChanged events carry the renamed member and that EntityState moves to Modified. It should also check that a record in the Added state stays Added, as the comment in the setter says. The change-detection switch should report true for a column after its value changes and false after an equal value is set. Finally, a test should pin that the numeric values and the EnumTextValue text of Id, Hgqydm, Sbny, Pc and Sbxh are unchanged, so stored or serialized column references keep working.